Managed callers cannot create fresh, empty instances of BHField, BHLayField, vecStr and DDOT by themselves. Each wraps a native object through a holder, but there is no way to get one that owns a newly allocated native object. The borehole import and modeling workflows need to build these objects from C#, for example a string vector to pass in as a list of holes or fields. Plain `new BHField()` and the like should simply work.

Each of these wrappers keeps its native object in a readonly holder field (BHDataFieldHolder, BHLayDataFieldHolder, StringVectorHolder, DDotHolder). No parameterless constructor fills that holder with a newly allocated object. The new GeoBHImport and GeoBHMode methods take a vecStr and pass `fields.Handle.ToPointer()` or `holes.Handle.ToPointer()` to native code. That means callers need a vecStr that owns a real native vector. The same applies to the field and DDOT types when they are built on the managed side.

I'll follow the pattern the sibling wrappers use (GeoBHMode, GeoBHImport, D3DOT, ZKstytle). Each constructor creates the holder and attaches a block from Module1.@new of the native type's size: 224 for TBHDataField, 280 for TBHLayDataField, 16 for StdStringVector and 16 for D_DOT. Because m_obj is readonly, it has to be assigned in the constructor. I can't set it up lazily. Those sizes must match the native structs exactly, so I should check them against the native headers.

One thing I need to look at: Module1.@new only allocates memory. It probably does not run a native constructor, so a vector or struct may be left uninitialized. I also need to confirm that each holder's dispose path frees memory obtained this way.

A test should construct each type, check that Handle is non-null, and dispose it cleanly. It should also pass a new vecStr through GetModeHoleStrList and read back entries without crashing.